In the method that builds column data from caliber items for a sort archive, the two item collections are named the opposite way from ParseCaliberItems. Here `sortItems` holds the composite codes (those containing a quote) and `nonSortItems` holds the plain codes. A comment admits the reversal instead of fixing it. That makes the code easy to misread and risky to change. The names in this method should follow the same convention as ParseCaliberItems. The comments should describe the data accurately. The method's behaviour and output must not change at all.

The method loops over the caliber items. Each code that contains a quote becomes an ArchiveItem, with its organ flag set, in one collection. Each plain code goes into the other. The composite collection is passed to GetArchiveColumnData, and afterwards each row's first cell is rewritten from its SortCode, item code and organ code. The plain collection decides whether a new table is built in item order, because that only happens when its Count is above zero. It is also passed, with archive.SortKey, to GetArchiveItems to fill the Code and Name columns. Right now the composite collection is called `sortItems` and the plain one `nonSortItems`, which is the reverse of ParseCaliberItems. The comment describing this is a warning sign rather than a fix.

I am doing a straight swap of the two names so that `nonSortItems` holds the composite codes and `sortItems` the plain ones, and I am rewriting the comment to say it now matches ParseCaliberItems. I considered picking new descriptive names such as compositeItems and plainItems. But a reader who moves between the two methods benefits most from one shared vocabulary, and renaming ParseCaliberItems too would spread the change further than needed.

The main risk is that both variables have the same type, so missing one reference would compile cleanly and quietly change the logic. Every use has to be swapped: the declarations, both Add calls, the GetArchiveColumnData argument, the SortCode lookup, the Count check and the GetArchiveItems argument. The block between the Count check and the Code/Name handling probably also touches these collections when it copies rows, so I need to go through it carefully as well. A test should confirm the output is identical before and after for three inputs: only composite codes, only plain codes, and a mix. That covers both branches of the Count check and the row-code rewriting.